GetExecuted in FormMain is hard to follow because some of its local names do not say what they hold. The customer-entity request is kept in a variable called `ecw`. The ID of the ticket that was just created is called `email_ticket_id`, even though it has nothing to do with email. There is also a throwaway copy used only for printing, plus banner comments that add nothing. Please tidy these names so the ticket-creation and commit path reads clearly. This matters because that path guards against duplicate tickets. Behaviour, logging text and request contents must stay exactly the same.

GetExecuted builds a customer-entity request from `commandEntity`. It replaces the [PHONE], [NAME] and [ADDRESS] placeholders, filling [ADDRESS] from the customer city for pickup, from the destination for delivery, and with an empty string otherwise. That text lives in `ecw`. For non-dine-in orders it is later passed to PostRequest in a swallowed try block. Further down, the ticket-creation result goes through SyncSafety.TicketId into `email_ticket_id`. That value decides four things: whether a nominal Success is downgraded to StructuredRejected, whether an Unknown outcome marks the order needs-attention, whether a rejection clears the inflight marker, and whether the order is committed as processed and printed.

Neither name fits. `ecw` is unclear and says nothing about its content. `email_ticket_id` suggests an email step that does not exist here. A reader checking the duplicate-prevention logic, meaning the known-ticket hold, the TryMarkProcessed failure path and the "Retry is permanently blocked" log line, has to confirm every time that this is simply the created ticket's ID. On top of that, `printTicketId` is declared, assigned from the same value and used once, which adds a step without adding meaning.

I'll rename `ecw` to `curl_entity`, in line with the request-body naming used elsewhere in the method. I'll rename `email_ticket_id` to `created_ticket_id` and pass it straight to PrintSyncedTicket, dropping `printTicketId`. I considered reusing `ticket_id` directly, since it is assigned from the same value. However, `ticket_id` is an outer variable that the code after this block probably still reads. Folding the local into it would change when it is set on the failure branches, so I'm keeping a separate local. The two banner comments ("Get Executed" and "Button Events") go too; the first repeats the method name and the second only labels the event handlers below it.

The edge cases are all about not changing behaviour. Each Replace must keep its escaping through SyncSafety.EscapeGraphQlString, and each branch must keep its source field. The ordering around `created_ticket_id` must stay exactly as it is. The empty-ID Success-to-StructuredRejected downgrade comes first. Then comes the Unknown check that returns after MarkNeedsAttention, then the rejection branch. On success, the order is `ticket_created`, `ticket_id`, `knownTicketOrders.Add`, TryMarkProcessed, ClearInflightMarker, then print. Log messages that interpolate the ID produce the same text, because only the variable name changes. I'll also keep the duplicate `process_lock_path` assignments and the odd indentation as they are, so the change stays a pure rename.

Nothing outside the method should need editing, since all of these are locals. I still need to search the file for any other `ecw` or `email_ticket_id` occurrences in parts of GetExecuted I'm not editing, and confirm the compiler finds no dangling references.

For verification there is no new logic to cover. A regression test, if the harness allows, should pin down three things. First, the customer request sent for a delivery order contains the escaped phone, name and destination. Second, a successful ticket response leads to PrintSyncedTicket receiving the ID parsed by SyncSafety.TicketId. Third, an empty ID with a Success outcome still goes down the rejected path and clears the inflight marker.